Several test classes each carry their own copy of a helper that reads private fields by reflection. The copies disagree: some search base classes, some return an untyped object, and some tests call GetField inline. The wanted outcome is one shared, typed, base-class-aware way for every test to read private fields.

This test file has a private static Field<T> that walks from the object's type up through BaseType. At each level it looks for a declared instance field of any access. It throws MissingFieldException if no level has it. The View3D tests have an identical copy. Another test class has a version that only looks at the runtime type and would throw a NullReferenceException for an inherited field. Yet another class returns an untyped object and only checks non-public fields. That class also builds typeof(...).GetField calls inline for ColorChanged and mPrintFileIndex. I move the base-walking version into one internal static class, Private, and import it with using static. That way call sites that already wrote Field<T>(obj, name) keep it unchanged.

I choose the walking variant over the simpler ones because fields declared on a base class must still resolve. I also want a clear MissingFieldException rather than a null dereference. In the class with the untyped helper, each call becomes Field<LVPolarZeroPosition>, Field<LV3dDisplayMode>, Field<LV3dDisplayRes>, Field<EventHandler> or Field<int>. That keeps Assert.Equal comparing like types. Files that no longer need reflection drop System.Reflection. Whether this file still needs it for other code still needs a look. The existing tests serve as the check: they should behave as before.